The program's context (its bindings, settings and main view) should belong to the run of the program, not to whichever scene is active. It should outlive scene changes such as starting a new game, so state is not lost or rebuilt on every transition.

The campaign tests treat each scene as holding its own context. StartIn loads the scene, waits one frame and calls StartGame. Its comment says the previous scene's objects go at the end of the frame. Once the main object and its binder live across scene loads, that setup is no longer enough. A test that only loads a scene would probably inherit the earlier run's context. So StartIn needs to call EngineLoop.Reset first, so that every campaign test begins with the engine starting afresh. That is a new run, not just a new scene. I reset there, in the shared helper, rather than in each test.

LevelOnDelayLoadsItsSceneAfterItsDelay used to load "Lose" before starting in "Main". I now start in Main, then switch to Lose and back to Main, and only then add the delay under main. That way the delay runs after scene changes, on a context that has survived them.

The menu tests need changes too. The UI object should no longer sit under main. After a new game and one frame, the test should check that the UI is gone while main still has its AppView and binder. UI_Quit should also set the quitting setting.